Several identifiers in this code are misspelled. In the web config checking code, the method that tests a web.config for the required Mapilabs records is named CheckWbConfogForMapilabsRecords. A loop variable for XML attribute names is called attringnm. These names are hard to read and hard to search for, and they make maintenance slower. They should be spelled correctly, with no change in behaviour.

Today the method that fills the "Status" column is CheckWbConfogForMapilabsRecords. For each zone and path it reports whether every required XPath already matches a node in the file. When new nodes are built, the attribute loop uses a variable named attringnm both to create each attribute and to look up its value. I am renaming these to CheckWebConfigForMapilabsRecords and attrName. This is a plain rename. The method stays static and keeps its signature. The attribute loop still appends the same attributes with the same values.

The method is static and probably private to this class. So the call in the zone loop is probably its only caller, but I should search the project to confirm there are no other references. This is part of a wider spelling cleanup across the codebase, so I will rename only identifiers and leave logic untouched. No new test is needed. The build should compile, and any existing check of the Status column should still give the same true or false results.